In the agent listing code of AgentService, the local that holds the single account entry looked up by account key is named `accounts`. That plural name suggests a collection, which makes the later reads of password, tenantGuid and username look like they index into a list of accounts. Please give it a name that says what it actually holds. This is a readability cleanup only: the listing, the adoption check and the shown values must behave exactly as they do today.

For each binding group, the loop picks an account key. It is the binding's AccountKey when there is exactly one binding, and an empty string otherwise. It then indexes `OpenClawAdapter.Accounts(root)` with that key and casts the result to a JsonObject. That value is one account's entry, or null when the lookup finds nothing. Yet the local is called `accounts`. Reading `accounts?["password"]` then suggests a lookup into a collection, when it is really a field read on one entry. The object holds the password, tenant GUID and username, so `credential` describes it well. It also fits the existing `credentialReadable` flag that is computed from it.

The rename is mechanical and touches three places. The first is the password check that sets `credentialReadable`, next to the existing workspace directory check inside the try. The second is the tenant fallback before "未知租户" plus the username read. The third is the masked-password column that shows "未绑定" when the password is empty. The null-conditional access stays as it is, so the empty-key case with several bindings still falls back to the defaults. I keep `account` for the key string and do not fold it into the new name, so that key and value stay distinct. The same kind of cleanup is happening in other files with `base_`, `D` and `bindings`, but each of those stands on its own.

There is no behaviour change to test. The existing listing tests should still pass. Those are the cases with one binding and a readable password, with several bindings, and with a missing account entry. What they should pin down is that the tenant, username and password columns and the adoption flag come out the same.